The auto-save rule enum has several names for the same action (AutoSaveOnInsertAction, AutoInsert, NewEntity, INSERT, OnInsert and so on), and each view picks its own. This makes the views hard to read and compare. Every view, including the price-table version view, should use one name per action: Insert, Update, Delete and BeforeInsert.

In this view, RegisterRequestsActions registers three handlers. The first returns a Codigo/Mensagem "OK" result under AutoSaveOnLoadAction. The second either does its own handling or calls Controller.Insert under AutoSaveOnInsertAction. The third calls Controller.Delete under AutoSaveOnDeleteAction. GetValidator skips the percentage range check when the action equals AutoSaveOnDeleteAction. The names in this family differ from what sibling views use (AutoDelete, DeleteEntity, REMOVE, OnDelete). They are probably aliases of the same values, so I map each one to its single name. The load-stage handler goes to BeforeInsert. I still need to confirm that BeforeInsert fires at the same point the old load action did, because that handler runs before the insert.

Every view in the project has to move at the same time. If the old names are dropped from YodaViewAutoSaveRule, the compiler catches any leftovers. The delete comparison in GetValidator is the part that matters most. If it named a value the framework no longer passes, the range check would run on delete and could block removing an incomplete version. A test should pin that Delete skips the percentage validation while Insert still rejects values outside the range. It should also check that the BeforeInsert and Insert handlers are the ones invoked.